The customer invoice grid is filled and read through bare column positions such as 0, 1 and 7. Nobody can tell which column a number means, and a reordered column would quietly put values in the wrong place. The loader also does a payment-amount conversion whose result is never used, and there are a few redundant conversions around values that already come back in the right type. I want the grid code to say which column it means, and to lose the dead and redundant work. What the user sees in the grid and in the opened invoice must not change.

Today the loop that fills dgCustomers writes each value by numeric cell index. The invoice number goes to 0, the hidden InvoiceId to 1, the customer id to 2, the invoice date to 3, the total to 4, the amount paid to 5, the date paid to 6, the computed outstanding to 7 and the due date to 8. The handler that opens frmInvoice reads Cells[1], and a comment is needed just to say that this is the InvoiceId. Positional indices like these break silently when the column layout changes. A reader has to cross-check the designer to know what is written where.

The class probably already declares named column constants: INVOICENO, INVOICEID, CUSTOMERID, INVOICEDATE, AMOUNT, AMOUNTPAID, DATEPAID, OUTSTANDING and DUEDATE. I want to use those and not introduce a second set of names. Before switching, I still need to look at their values and confirm each one matches the index it replaces. In particular, DATEPAID must be 6 and AMOUNTPAID 5, because the current code writes those two out of order. If any constant disagrees with today's index, the swap would move data between columns, so that check decides whether this is purely a readability change. I could have used column names as string keys, but that depends on the designer's column Name properties. It also leaves the rest of the class mixing two styles, so reusing the existing integer constants is the closer fit. I also rewrite the comment on the frmInvoice call so it refers to INVOICEID, not Cells[1].

The loader also has a statement that converts row["PaymentAmount"] to decimal and throws the result away. It does nothing useful, so I delete it. One caveat: today that line would throw if the result set had no PaymentAmount column, or if decNullVal's string form failed to parse. Removing it drops that failure path. I believe nothing relies on an exception there, but that is the one behavioural difference to keep in mind.

There are two smaller cleanups. In the open-invoice handler, StringNullVal is followed by a second ToString() before toLong. If StringNullVal already returns a string, that call is redundant. In the customer combo handler, intNullVal is wrapped in Convert.ToInt32. If intNullVal already returns an int, the wrapper adds nothing. Both depend on the library's return types, which I should confirm in VALDERO.General.VALDEROLibrary before removing the calls. If either returns object, the code would stop compiling rather than misbehave, so the compiler will catch a wrong guess.

Other behaviour stays as it is. That includes the running payment total across consecutive rows with the same InvoiceId, the outstanding computed from that running sum and not from the query's Outstanding column, the formatted-string storage of dates and currency, and the zero-customer skip. None of that is in scope here.

A test should load the grid for a customer with at least one invoice that has two payments. It should then check that every column holds exactly what it held before: number, hidden id, customer id, invoice date, total, amount paid, date paid, outstanding and due date. It should also check that the second payment row shows the reduced balance. A second check should select a row and confirm that frmInvoice is constructed with that row's InvoiceId, not its visible invoice number. A third should confirm that a combo value converting to 0 still leaves the existing rows in place.